The steel elastic and shear moduli (2e8 and 7.7e7 kN/m²) are typed as bare literals in the 3D stiffness solver and in many checks and solvers across the code. They should come from one authoritative definition, so that a correction or an alternative steel cannot leave the analysis and the design checks disagreeing.

When a bar carries no custom Rigidez, StiffnessSolver3D builds the local stiffness from the profile using the literals 2e8 for E and 7.7e7 for G. Each is scaled by _o.FatorDeRigidez, with E applied to A, Ix and Iy and G applied to J. The torsion term keeps the Math.Max(J, 1e-12·Ix) floor. The same numbers also appear in the 2D StiffnessSolver, FaixasFinitas, the NBR 8800 and NBR 14323 checks, SecaoEfetiva, and the calculation memorials. If one copy drifts, the analysis and the resistance checks end up using different moduli. I'll read E and G from Materials.SteelGrade, which the other files are moving to as well, instead of keeping a local constant in the solver. That keeps every consumer on one definition.

This is meant to be numerically neutral. SteelGrade.E and G must equal 2e8 and 7.7e7 exactly, and the custom-Rigidez branch, the factor and the J floor stay as they are. FaixasFinitas declares e as const, so SteelGrade.E has to be a compile-time constant for that to compile. A regression test should confirm that the displacements and end forces of a 3D frame built from a profile are unchanged, including the torsional response of a bar with zero J.